When the OTHER_DOMAIN_VERSION build exports an alignment to LandXML and there is no last partition, the export throws a null reference error instead of writing the alignment. The length should fall back to the horizontal alignment's plan (X/Y) length, so these alignments export cleanly.

The `length` initializer is meant to use `lastPartition.First` plus the plan length of `lastPartition.Second`'s shape. It also means to fall back to the horizontal alignment's own X/Y length when `lastPartition` is null. Only the left operand of the `+` is null-conditional, though. When `lastPartition` is null, `lastPartition?.First` correctly yields null, but the right operand still dereferences `lastPartition.Second`. Both operands of `+` are evaluated before the `??`, so the exception fires before the fallback is ever reached.

The smallest fix is to make the right operand null-conditional too. Then the lifted addition yields null, and `??` takes over. Since `+` binds tighter than `??`, the whole sum is what gets coalesced, which matches the original intent. I'm not changing the non-null path, and I'm not guarding against `Second` itself being null, which is a separate question. A test should export an alignment with no partition under this build symbol and check that the length equals the horizontal alignment's 2D length. A second test with a partition should check that the length is `First` plus that partition's shape length.